The developer tools, the unit tweaker and the anchor editor, cannot be started through the host, because it has no scenes for them. Developers and tests should be able to launch each one by name, for example `dotnet run --project host -- UnitTweaker`, and drive it like any other scene.

The host's scene table covers the game's scenes, Outro included, but it has nothing named UnitTweaker or MapTools, so starting either tool by name finds nothing. I'm adding two SceneSpec entries. UnitTweaker gets a camera and an object carrying UnitTweakerManager with five BannerTextures. Its Fight! loads PuzzleGame additively, so the tweaker itself should also hook PuzzleFinished on the PuzzleRuleManager so it knows when the fight ends. MapTools gets a top-down camera at height 10, rotated 90 degrees. Under it sits a thin board plane and a child Board with BoardVisual, a MeshRenderer and a Collider, and MapTools then puts its anchor cube on that board.

The selection texture needs the map, and GameSingleton loads the map. So BoardVisual's SelectionTexture is given as a deferred Func that returns null while GameSingleton.Instance is null, rather than a texture built when the scene is constructed. Tests should start each scene, run one frame, and expect no notes. They should also check that the tweaker's save writes civilization specs the game reads back, running in a temporary working directory and restoring the specs, anchors and locale afterwards.